In EnemiesRemainingUI, the countdown that drives the enemies-remaining display lives in a field with a one-letter name, t. A reader can't tell at a glance whether it is elapsed time, remaining time, or a lerp parameter. Give it a name that says what it holds, so the show-and-fade timing is easier to follow and maintain. Behaviour must not change.

Right now `t` is set to ShowTime + FadeTime when the remaining count changes, and to 0 otherwise. Each frame it is decremented by Time.unscaledDeltaTime. The alpha is held at 1 while `t` exceeds FadeTime. Between FadeTime and 0 it is scaled by FadeTimeRecip to get a fade amount. So `t` is really the time left in the show/fade cycle, counting down. The short name hides that and makes the threshold checks look like forward progress. I'll rename it to `timeLeft`. I prefer that over something like `elapsed` or `fadeT` because it matches the countdown semantics exactly, and the comparisons `timeLeft > FadeTime` and `timeLeft > 0` then read naturally.

This is a private field, so the rename stays inside this class. Every use is in OnEnable/Update-style code here, and I also update the quadratic-fade comment, which mentions the variable by name. I won't touch the arithmetic, the constants, or the use of unscaled time. No new test is needed beyond confirming that it still compiles and the display still holds and then fades as before.